The COM interface declarations for the Kompas API, such as ksNurbsPoint3dCollCollection, ksNurbsSurfaceParam and ksObject2DNotify, state their binding with bare magic numbers: TypeLibType(0x1000) and InterfaceType(2). Elsewhere the same values are written as (short) 0x1000 or (short)4096. A reader cannot tell from these numbers that every interface is dispatch-only, and the mixed forms hide whether they all agree. I want every declaration to state its binding by name, in one consistent form across the project. The runtime binding must stay exactly as it is: the same GUIDs, the same DispIds and the same dispatch-only behaviour.

Each interface in this file carries two attributes that decide how the runtime binds it. One is TypeLibType with the value 0x1000. The other is InterfaceType with the value 2. Both are plain integer literals, and the compiler turns them into the short overloads of the attribute constructors. In the framework enums, 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable. So every interface here is declared as a pure IDispatch interface, and calls go through DispId rather than through vtable slots. The doc comments already rely on that: they say member order does not matter and only DispIds must match. The attributes themselves do not say it, though.

Nothing is broken at runtime, so this is about readability and consistency. Other files in the same namespace write the same intent in at least two more ways. Some use (short) 0x1000 and (short) 2. Others use (short)4096, fully qualified. Someone checking that all these interfaces share one binding has to decode each form. A reader who meets 4096 next to 0x1000 may wonder whether they differ. Writing the enum members removes that doubt and makes the dispatch-only nature obvious where it matters.

I will use the enum overloads, not a shared private constant or a single numeric style. A constant of my own would still need a reader to look up what it means, and it would add a name that exists only in this project. The enum members are the framework's own vocabulary, and the attribute constructors accept them directly. In this file the attributes are written unqualified, like ComImport, Guid and MarshalAs. So the short enum names should resolve here through the existing using for System.Runtime.InteropServices, though that is worth confirming when it compiles. The files that spell attributes fully qualified should keep that style and qualify the enums too, so each file stays consistent with itself.

The values must stay bit-for-bit the same, and the enum members do that as long as I pick exactly FDispatchable and InterfaceIsIDispatch. I must not reach for something like InterfaceIsDual or add other flags. That would change how the runtime lays out the interface, and every DispId-based call would quietly start going through a vtable. Attribute order within each bracket is left as it is, since order has no effect and reordering only adds noise. The GUIDs, the MethodImpl attributes and the DispIds on members are untouched. The doc comments warn that a wrong DispId silently calls a different member, so I do not want to disturb them even by accident.

The same edit has to cover every interface declaration in this file. That includes ksNurbsPoint3dParam, ksNurbsPointParam and ksObject2DNotifyResult, not only the ones with comments. The sibling files in the namespace need it too. I should search the rest of the project for any leftover TypeLibType or InterfaceType that still takes a number, in any of the three spellings, so no stragglers remain.

A test should use reflection to pin down the outcome. For every interface in the Kompas6API5 namespace marked ComImport, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FDispatchable. InterfaceTypeAttribute.Value should equal ComInterfaceType.InterfaceIsIDispatch. Each Guid should still match its existing string. A second check could confirm that the DispId values on a few members, such as GetPoint on ksNurbsPoint3dParam or Init on ksNurbsPointParam, are unchanged.